When Windows logs off or shuts down, or the application calls Application.Exit, the vertical mini window refuses to close because it cancels every close except one coming from its owner. That can block a shutdown or an exit. The wanted outcome: a user's close still only hides the window, but a shutdown or application exit lets it close.

Right now the FormClosing handler of FormMiniVertical hides itself, shows the main form F again, and then sets e.Cancel to true unless the CloseReason is FormOwnerClosing. So a WindowsShutDown or ApplicationExitCall close is cancelled just like a click on the close box. That keeps the window alive when the session ends or when the program exits. The main form's FormClosing has the same kind of guard for mini mode and needs the same two reasons exempted.

I add WindowsShutDown and ApplicationExitCall to the reasons that are let through, next to FormOwnerClosing. I keep this as an explicit list instead of allowing everything except UserClosing, because the existing comment also wants the window handle kept from closing the form. The hide and show lines still run first for every reason, which does no harm on the way out. A test calls the handler by reflection with a WindowsShutDown event and checks that Cancel stays false, for both the main form in mini mode and the mini form.